On the Devices view, "Select All" and "Unselect All" update the check marks, but the choice is not written to settings, so it does not persist. "Manage Freedom" also reports its analytics event without its "Source" detail. Both should behave as users and analytics expect.

Right now SelectAllCommand builds a set of every item id and assigns it to SelectedItems, and UnselectAllCommand assigns an empty set. The comment says the setter only updates check marks and notifies, so nothing writes the selection to settings. A bulk selection therefore probably disappears on the next load. The fix is to call SaveDevicesSelectedSetting after each assignment. I want to keep the setter free of saving, because other callers probably depend on setting SelectedItems without writing to disk. That is worth checking before I rely on it. The comment needs rewording so it describes the save.

In ManageDevicesCommand, a properties dictionary with Source set to "Devices" is built but never used, because null is passed to SendMixpanelEvent. I'll pass the dictionary instead. The blocklists view has the same pattern and should get the same treatment. Tests should check that select-all and unselect-all persist the full set and the empty set, and that the event carries Source.